The practice calendar ("Naptár") does not show which patient an event belongs to. It also labels events that have a real start time as "egész nap" whenever their duration is 0, so an appointment booked from a patient card at 10:30 shows as whole-day. Events with a time should show that time. Events tied to a patient should name the patient in the list. Users need to see at a glance who is coming, and when.

Right now the event list fills three columns: time, minutes and subject. The time cell shows "egész nap" whenever Duration is 0, whatever the EventDate's time of day. Events created from a patient card can carry a real time with duration 0, so they lose their time. The fix is to treat an event as whole-day only when the length is 0 and the time of day is exactly midnight. Otherwise it shows HH:mm. I'll also update the duration doc comment on AddOrUpdateCalendarEvent to say "0 at 00:00", so the meaning stays consistent. One edge case stays: an event deliberately set at 00:00 with duration 0 still reads as whole-day.

For the patient, I add a "Beteg" column. For each row whose Root is present and positive, I look up the RecordKey of that root's 'SzemAdatok' record in Data through a parametric scalar query. That is a per-row query rather than a join into the calendar query. It keeps the existing loading code untouched, and the day's list is small. Null or missing results give an empty cell. The test should add an event at 10:30 from the card and open the calendar. It should then assert the time cell reads "10:30", the subject matches, and the patient column shows the patient's key, "Minta Mária (1950.01.01)".